The split-by-file-size test covers only documents given by file path, so documents handed over as already-open PDF objects with a name get no coverage. Progress reports for those inputs should name the given file name and the matching output path.

SplittingReportsToItsCallback builds a SplitDocumentInfoArray with one entry made from a path, "/in/big.pdf", and an empty second argument. It checks that StartSplitByFileSize runs to e_Finished and that the callback's progress list holds just "/in/big.pdf -> /out/big.pdf". SplitDocumentInfo also takes an open PDFDoc plus a name, and nothing here exercises that form. The reporting could easily depend on a path being present, so a document without one may be reported wrongly or not at all.

I want to add a second entry, a fresh PDFDoc named "memo.pdf", and expect progress to read "memo.pdf -> /out/memo.pdf" after the big.pdf entry, in input order. The checks on results.GetAt(0) for big.pdf can stay as they are. Whether the binding already carries the name through for in-memory documents still needs a look. If it does not, the wrapper side has to be fixed along with this test.